Instantiating prefabs across the codebase still uses explicit (GameObject) casts or "as GameObject" conversions. These are redundant now that Instantiate is generic and returns the argument's type. They add noise and hide intent, so the calls should read cleanly with no casts and no change in behaviour.

In GridEntity, the placement and selection panels are built by calling GameObject.Instantiate on grid.ObjectPlacementPrefab and grid.ObjectSelectionPrefab, and each result is cast with (GameObject). Other scripts do the same thing, some with the cast and some with "as GameObject". The generic Instantiate<T> overload already returns a GameObject when handed one, so the cast does nothing. The "as" form is worse: it could quietly hand back null instead of failing. Dropping the cast lets the compiler pick the generic overload. The result type stays GameObject, and the SetParent, localPosition and localRotation setup that follows doesn't change.

This depends on the prefab fields being typed as GameObject. If any field were declared as Object, dropping the cast would fail to compile. That makes compiling the best check, and I probably need to confirm the field types in the grid class and in the other callers. The gtSceneObject helper chains GetComponent straight onto the call, which also only works if its argument is a GameObject or a Component, and it is a GameObject. Behaviour shouldn't change, so the existing placement and selection flows only need a quick manual check that the panels still appear parented at UIYOffset.